When the subscription offer appears in the popup queue and a purchase attempt ends unpaid, the player cannot close the offer window. The queue stalls and the next popup, the waterfall offer, never shows. The window should be closable after an unpaid purchase so the queue carries on.

In the Royal Club mediator, `TryInvokePurchase` disables the close button while the network is tested. Only the offline path enables it again, before the no-connection window. On the online path it hands `purchaseValidAction` to `_offerController.SubscribeOffer` and returns with the button still disabled. If the store refuses the purchase, nothing re-enables the button, so the offer can never be closed and the queue stops there. I will set `m_viewModel.CloseButton.interactable = true` right before `SubscribeOffer`. This is probably enough because the store's pending window covers this one until the purchase ends, paid or not, so the button cannot be pressed mid-purchase. That is simpler than re-enabling it from each store callback. I'll also update the summary comment to say both paths enable the button.

The test runs a player on the subscription offer with these steps: play, purchase, close, then the waterfall's first claim. It should check that there are no exceptions and that the log contains the store refusal. The waterfall's first reward must also be claimed, with `waterfall_reward_index` saved as "1", which proves the queue moved on after the offer closed.